Converting numbers to Italian words gives wrong text in two cases. A round number with an all-zero thousands group, such as 1000000, comes out as "unmilionemila" instead of "unmilione". Thousands ending in one, such as 21000, lose their "uno" and never read "ventunomila". These words go into printed amounts, so every such value must read as correct Italian.

The loop in Intero passes each three-digit group to TreCifre with its index and then adds a suffix chosen by a Select Case on i. That suffix goes on even when the group is "000", which is where the stray "mila" in "unmilionemila" comes from. I will skip any group of "000" above the units with Continue For, placed right after TreCifre and before the suffix is picked. The units group (i = 0) is left alone, so the existing rule that turns a lone 0 into "zero" inside TreCifre still applies. The same skip also keeps a "000" group at higher orders from getting its suffix, as in 1000000000.

The second bug is in TreCifre. A final one gives "uno" at indice 0, "un" from indice 2 up, and an empty string at indice 1. The empty string at indice 1 is what drops the unit from 21000 and 31000. It is repeated in two places, the "01" case and the units digit after the tens, and both need the same fix: indice <= 1 gives "uno". This is only correct if a thousands group of exactly "001" never reaches that path as "unomila", and the comment says Intero writes that case as "mille". I still need to check that branch in Intero before relying on it. Tests should cover 1000, 1000000, 1001000, 21000, 31000, 21, 2000000 and 0.